The bridge handler has fallen out of step with the APIs it calls. A parameter has been renamed, a constructor now requires a second argument, and a named argument no longer resolves, so the file does not build. I want these call sites brought back into line without changing what they do. Replica stores with no chat still get no root, the reference picker still allows multiple files, and a readiness failure still reports "not ready".

Today `ReplicationOf` builds a `ReplicaStore(root: null)` when the turn has no chat. The reference-file picker passes `multiSelect: true`, and the readiness catch block builds `DrawingReadinessPayload(false)`. Each of these probably no longer matches its callee. The picker's parameter is now spelled `multiselect`. The readiness payload constructor takes a second value with no default. The `root` name on `ReplicaStore` probably no longer exists in that form. Elsewhere in the same refactor, calls are being moved to positional arguments or given explicit nulls, such as the `LiveDocumentResolver` calls and `AssemblyComponentWalker.Walk`. So I follow the same pattern rather than adding defaults back to the callees.

For the payload I pass `null` as the second argument. The failure path has nothing to add beyond "not ready", and I still need to check what that second field means to be sure null is what a client should see. A positional `null` to `ReplicaStore` can become ambiguous if it ever gains another one-argument constructor, so that needs a look. A test should confirm the build compiles, that a readiness exception still yields a false payload, and that the picker still allows multi-select.